The test host's Perloader setup loads skill data from the SkillInfomations data but keeps only each entry's ValueSkill. Anything else the game reads from a skill entry is empty in tests, so skill-driven battle results there can differ from the real game. Every field should load.

Today Kept() deserializes the SkillInfomations data into a private SkillInformationRow class that declares only an int array, ValueSkill. It then builds a fresh SkillInfomation for each row and copies just that one field. Any other member of the game's SkillInfomation is left at its default. The resulting list is then handed to Perloader's skillInfomations. Skill effects that depend on those members probably come out wrong. The defence case is the one I expect to show it: a skill level of 10 should turn a 100 hit into 80 lost hit points.

I would rather not widen the row class field by field, because it would drift from the real type again. Instead I will have Data deserialize straight into SkillInfomation and drop the row class. I still need to check that SkillInfomation deserializes cleanly, meaning public fields or settable members whose names match the data. Members that are missing from the data will simply stay at their defaults. A test should pin the defence reduction, checking that exactly 80 of a 100 hit is lost when SkillLevel[2] is 10.